The generic result, optional and array-slice wrapper types used throughout the TLS 1.3 dataflow pipeline have short, unclear names. A signature such as a step returning a result of a handshake transition is hard to read when every wrapper looks like random letters. This covers the handshake state machine, record reading, message parsing and channel wiring. I want these three wrapper types to carry descriptive names everywhere they appear, so that signatures explain themselves and reviewers can follow the handshake flow. Runtime behaviour must stay exactly the same.

The handshake step builder `siuia` returns a function from a `Tls13HandshakeMessage` and a `HandshakeState` to a `StepResult` carrying the new state and a transition result. In that function the loop holds the message still to process in an optional wrapper and the outcome in a result wrapper. It keeps going while a message is pending and the result is successful. The wrapper types themselves are `flzud`, `snefs` and `tzply`, and nothing in those names says they are a success-or-`DataflowFailure` result, an optional value and a slice over a byte array. The same three names run through the record reader, the parsing step, the handshake message reader and the channel setup. Their meaning has to be worked out from how they are used every time.

I am renaming the types: `flzud` becomes `Tls13Result`, `snefs` becomes `Optional`, and `tzply` becomes `ArraySlice`. These names match how the code already uses them. The helper that builds the failure cases is already `Tls13ResultHelper.rsrod`, and its success counterpart `pnsdd` builds a result too. `DataflowFailure.oeipm` receives the empty optional exception. Byte buffers are sliced with `etzdn` and `jlatj`. I could add a `using` alias in each file instead. That only hides the old name locally and leaves every other file and every generic argument unclear, so a real type rename is better. The members stay as they are for now: `mxgcc` for the empty optional, `bxzeb` to unwrap, `nfdht` for "has a value", and `xphpp`, `uuzwo`, `homst` and `dubsm` on results. Renaming them at the same time would widen the change and mix two concerns.

Nothing about control flow moves. `siuia` still throws `ArgumentNullException` and `ArgumentException` from the initial-state check. The shared `EmptyResult` is still built from a `DataflowFailure` with an empty exception. The loop condition, the `hbptx` filter and `CreateTransitionError` with its "Handshake transition is not allowed" message stay the same apart from the type names. The only thing to watch is conversions. One is the `(Optional<Exception>)` cast in the record reader's closed-channel path. Another is the implicit conversion from a message to its optional that `pending = handshakeMessage` relies on. Both keep working only if the conversions move with the renamed type.

Every reference has to change in the same step or the build breaks. That includes generic arguments in `Func` signatures, `StepResult` type parameters, explicit type arguments passed to `mywqf.ynlfr` and `njsjz`, list element types, and field and local declarations. This touches the channel setup, the record reader `hdwsc` and its two receive paths, the handshake message reader `glokp` with `ReadMessages`, the excld actions and the alert forwarding. Probably other files in the pipeline refer to these types too, and I still need to search the whole project. Reflection or serialization that keys on type names also needs a look, though I doubt any exists.

For verification, a clean build is the main proof. Beyond that, the existing handshake tests should pass unchanged. One should check that `siuia` rejects a null state or descriptor. Another should check that a disallowed transition still yields a failure carrying the same formatted message. A third should check that a closed receive channel still produces a failure wrapping `Tls13ReceiveChannelClosedException`. Together these pin down that the rename left behaviour alone.